The service and combat tests still cast factory and game-service results to concrete entity classes such as Player and Enemy. They should use the returned interface types directly, so the tests are no longer tied to the concrete entity model.

In ServiceJobTests, the progression test casts the result of game.InitializePlayerState to Player before handing it to progression.IsAvailable. In CombatTests, the rat is created through EnemyFactory.Create and cast to Enemy. The Player cast is the only reason ServiceJobTests imports CyleVio.Models.Entities. They couple the tests to concrete classes that the services do not expose. The progression API probably accepts the player interface now, so the cast to Player is redundant. I drop it and let var take whatever InitializePlayerState returns. I also remove the Entities using directive, since nothing else in this file seems to need it.

The combat test gets the same cleanup: its field becomes IEnemy, assigned straight from EnemyFactory.Create. I still need to check that nothing later in these tests reads a member that exists only on the concrete types. I also need to confirm that IsAvailable and the encounter calls take the interfaces. If they compile, the assertions stay exactly as they are.